SDDC Manager cmdlets such as Invoke-VcfConfigureNtp declare their output and parameter types from the SddcManager model namespace. The shared model types like Task now live in the CloudBuilder model namespace. The cmdlets should declare and use those shared types so that their output metadata matches what they actually return and objects pass cleanly between cmdlets.

InvokeVcfConfigureNtp imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.Task, while it still drives LorvaRio.Vcf.SddcManager.Api.SystemApi. The same pattern appears in the DNS, precheck, domain, vROps, vRLI and personality cmdlets. Those cmdlets also reference SddcManager.Model for parameters such as DomainIntegration and PersonalityUploadSpec and their JsonWrapper types. The model types are being unified under LorvaRio.Vcf.CloudBuilder.Model, so the fix is to repoint both the using directive and the fully qualified OutputType at the CloudBuilder namespace. The API class and connection type stay where they are.

I am doing a straight namespace swap rather than adding aliases or keeping both usings. Keeping both namespaces would make Task ambiguous, and it would also clash with System.Threading.Tasks if that is imported. Fully qualified names avoid that. Other files need the same treatment, including any JsonWrapperTransformation parameters in this cmdlet below the header. I still need to confirm that SystemApi's method signatures now take and return the CloudBuilder types, or this will not compile. A test should check that the OutputType of Invoke-VcfConfigureNtp resolves to the CloudBuilder Task and that the NTP spec parameter binds from JSON.